The Load handler for the `_PGLectores` panel in the rondas configuration code is named `_PanelReglasAlarma_Load`. It looks copied from an alarm-rules panel, which misleads anyone reading or searching the code. The handler's name should match the control it serves, and its behavior should stay the same.

Right now `_PGLectores.Load` is wired to a method called `_PanelReglasAlarma_Load`. That method calls `EscribeDatosEnControles()` and then `EnableGrid()`. The name suggests an alarm-rules panel, but the handler only serves the readers panel. In the related designer-style wiring and in a second class, the same misleading name shows up on a handler that calls `EscribeDatosEnControles()`. I want to rename it to `_PGLectores_Load`, which follows the control-name-plus-event convention the other handlers already use, such as `_PGLectores_BotonSubirPulsado`.

This is a pure rename. The method body stays as it is, and the `Load +=` subscription must point to the new name in every place it is wired, or the build breaks. So I'll update the declaration and the subscription in this file, and the matching pair in the other files. I should still search the project for any other references to `_PanelReglasAlarma_Load`, including designer or resource files. There's no behavior to test beyond confirming the panel still fills its controls and enables the grid on load.